When DownCast is given an object that is not actually of the target type, the C# wrappers (PCDM_RetrievalDriver and many other classes) return a non-null wrapper around a null native pointer. This differs from the usual C# cast behaviour. DownCast should return null on a failed cast so callers can test the result, and it should never hand back a wrapper with nothing behind it.

Today PCDM_RetrievalDriver.DownCast passes the native pointer from PCDM_RetrievalDriver_DownCast straight into the owning constructor. When the native downcast fails, the result is a wrapper whose handle is zero. A null check in the caller will not catch it, so the failure only surfaces later as a native call on an empty handle. I intend to store the returned pointer in a local, compare it with IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper with ownership as before.

I keep the pending-exception check after the call and leave it in the same place, so error propagation stays as it is. This file already uses global::System.IntPtr, so I follow that spelling. The same pattern has to go into every generated DownCast, whether a file spells the type nint or global::System.IntPtr, so the generator template probably needs the same change. A test should downcast an object of an unrelated type and assert the result is null. It should also check that a valid downcast still returns a usable wrapper.